The phone and book navigation handlers in the interim-result screen take a parameter called `index`, but it is really a step added to the current photo or page index, usually +1 or -1. The name suggests an absolute position and invites misuse by anyone wiring up new buttons. The parameter should be named so the code reads as a relative step, with no change in behaviour.

Both `CheckPhoneButtonClick` and `CheckBookButtonClick` play their click sound and then move through a list. The phone handler adds the argument to `_state.CurrentPhotoIndex` and clamps the result between 0 and `PiecesIndexes.Count - 2`. The book handler adds it to `_state.CurrentPageIndex` and clamps between 0 and `_pages.Length - 1`. The value is only ever added to the current position, so it is an offset, and its default of 1 means "next". Calling it `index` next to `CurrentPhotoIndex`, `CurrentPageIndex` and `previousIndex` makes the body read as if two indexes were being summed. A caller could also reasonably pass a target page and get an unexpected jump. I'm renaming it to `direction`, which fits the one-step-forward or one-step-back use and matches the default.

The rename stays local. C# callers that pass the argument positionally, or through listeners that pass +1 or -1, are unaffected. I still need to search for any caller using the named-argument form `index:`, because that would stop compiling. I'm leaving the clamping and the existing comment about the upper bound alone. Since behaviour doesn't change, no new test is needed. Any existing check that stepping forward and backward stays within the clamped ranges should still pass as it is.